A missile turret that has loaded its missiles from a hopper beside it, and whose hopper is now empty, does not reliably show or count its launches when a mob comes into range. The missiles leave the turret's slots and damage is still scheduled, but the visible launch of each stored missile is not tied to the missile actually fired. It may be wrong or missing once the hopper has nothing left to offer. Each stored missile should launch visibly and count as fired, whatever the hopper now holds, so an emptied supply does not silently waste loaded ammunition.

When the turret fires a slot, it records that slot's ID in mnClientPreviousMissileID for clients and requests a network update. It then sets mnRequestMissileFire to the slot index, works out mnNextMissileDamage from the stored missile and clears the slot. The visual launch is left to UnityUpdate on the main thread. That path probably builds the missile from mnLoadedMissileID, the ID of whatever the turret last took from its hopper, not the ID of the slot being fired. Once the hopper is drained, that field probably no longer describes the stored missiles, and may be reset. So the main-thread launch has the wrong missile, or none, and the fire may never count in CentralPowerHub.mnMissilesFired. This still needs checking in UnityUpdate and in the hopper-loading code.

The narrowest fix is to set mnLoadedMissileID to maStoredMissiles[i] just before handing the request over, beside the other per-slot values and before the slot is cleared. The main thread then always sees the ID of the missile just fired. I could instead change UnityUpdate to read mnClientPreviousMissileID or add a new field. But mnLoadedMissileID is evidently what the visual side already consumes, and setting it at the hand-off keeps the fix on the firing side. The slot comment should say it is this slot's missile being handed over.

The test should build a two-slot turret with a hopper beside it holding exactly two BasicMissile. It should power the turret, wait until mnLoadedMissileCount is 2 and confirm the hopper's mnStorageUsed is 0. Then it waits for the segment 70 blocks above to finish generating and spawns a TestMob there with very high health, so one hit cannot kill it and stop the second launch. It should require mnMissilesFired to rise by exactly two. Launches appear a frame after firing, so it should run a few more frames before asserting the loaded count is back to 0.